The list selector fails when a page first loads it with the option to keep the current selection. Nothing has been selected yet, so there is no selection to keep, and the call breaks instead of showing every item on the left and none on the right. A selection that is empty also goes wrong when the ids are numbers: reloading with a filter while keeping that empty selection fails rather than listing the matching items. Pages should be able to load and reload the selector this way, then add items, without special handling.

getSelectedIds reads the selectedIds property and walks its Keys. That property simply casts ViewState["selectedIds"]. The table is stored only when loadList runs with setIds true, which is when the right list is built from isSelected. Until then the ViewState entry is null. On a first load that asks to keep the selection, the keep-selection branch calls getSelectedIds before anything has stored the table, so the loop over Keys dereferences null. I could guard that one caller, but other paths probably read the property too, including the Add and Remove handlers. So I want the getter to create an empty Hashtable and store it in ViewState the first time it is read. Then "no selection yet" and "an empty selection" behave the same everywhere, and the getSelectedIds comment can say that the list is empty until it is filled.

The second fault is in how that branch builds its filter. It quotes each escaped id and joins them, so with no ids the result is "uniqueIdColumn not in ( '' )". On a string column that happens to work. On an integer column, comparing the id against an empty string probably fails, because '' cannot be converted to a number. When there are no ids I will use null as the list instead. No row's id matches null, so the left list keeps every row that passes the other filter, and nothing has to be converted. The quoting and the doubling of embedded quotes stay as they are for lists that are not empty.

To test this in-process I need a selector whose lists and footers exist without the .ascx. A small subclass in the tests can create lbLeft, lbRight, leftFooter and rightFooter as plain web controls. It can also offer an add helper that selects a value in lbLeft and calls addButton_Click. That requires those members to be reachable from a subclass, which I still need to confirm in the control.

One test loads three colours with string ids while keeping the selection. It expects three items on the left and none on the right, then adds "2" and expects getSelectedIds to return just "2" with Green on the right. A second test uses integer ids. It first loads without keeping the selection, then sets a filter on name for "g" and reloads while keeping the selection. It expects only Green on the left and nothing on the right.